When a pitcher's inning is scored in two sittings, the innings-pitched figure comes out wrong. An example is one strikeout, then Save & Close, then the game is reopened and two more strikeouts end the inning. The pitching report then shows 1 1/3 innings instead of 1. Innings and thirds recorded before and after a save should combine into the true total. The same holds for fielders' innings played.

The merge of a fielder's stats with the previously stored ones takes the larger value for each counter separately, so that repeating a merge is harmless. That works for plain counts. Innings and thirds, though, are two halves of one figure. After the first save the stored pair is 0 innings and 1 third. After the inning ends the new pair is 1 inning and 0 thirds. Taking the maximum of each field gives 1 and 1, which is 1 1/3. InningsPitched with Thirds and InningsPlayed with ThirdsPlayed have the same flaw. I'll compare each pair as a total of thirds (innings times three plus thirds) and take the larger pair whole. This keeps the larger-wins rule, so a second merge still changes nothing, and it never mixes halves from two different states. On a tie I keep the current pair, which has the same total of thirds as the previous one anyway.

The test I'll add opens a new game and records a strikeout in the first slot. It then saves and closes, reopens through GameManager, strikes out slots 2 and 3, and saves again. The pitching report row for Bears 11 should then show 1 inning, not 1 1/3.